When a serial read stops partway through an STX message, the recorder throws instead of carrying on. A short read should never crash it. It should only log a fragment that is too short to hold the ID, date and time. A fragment that holds those but not the full activity should still be recorded, with an empty activity.

The STX branch of the receive handler takes Substring(8, 3) and Substring(11, 12) whatever the length of Datastr. So a fragment shorter than 23 characters throws right away. A longer one reaches StoreVScanData, which probably reads the date and time up to position 35 and can fail there. Then StoreVScanData guards the activity with Length > 37 but reads Substring(35, 5), which needs 40 characters, so a 38- or 39-character read still throws. I will guard the ID display and the store with Length >= 35, so anything shorter is only logged. I will also make the activity check Length >= 40 so it matches the substring it protects.

The test feeds prefixes of the STX sample that end inside the ID (20 characters), inside the time (30) and inside the activity (38). None of them should throw. The first two should leave the data table empty. The 38-character read should add a row with the ID, date and time, and an empty activity.